When the mouse is over a status-effect icon and that effect ends, the icon's slot can later be reused for a different effect. Hovering it then should show the new effect's tooltip, for example Adrenaline's description, not stale text from the lost effect.

The test describes the scenario. With --seed 9 the player clicks Sword, casts Scalestorm, hovers the Strength icon (the line "Strength: Lower Magnitude" is expected only after an End Turn click), ends two turns so Strength runs out while still hovered, and then gains Adrenaline. The icon that showed Strength is probably pooled and reused for Adrenaline. Hovering it should then print "Adrenaline  Your next move goes 3 steps further." I suspect the hover tooltip state is tied to the icon and is not cleared or rebound when the effect behind it goes away. That would leave the old text stuck, or suppress the new hover because the icon counts as already hovered.

The fix belongs where status icons are released and reassigned. Releasing an icon should drop any hover/tooltip state for it, and reusing it should refresh the tooltip content from the new effect. I would rather clear the state on release than special-case the Adrenaline path. The test forces charge to 10 at steps 1 and 7 so both casts are affordable. It checks ordering, that "Strength: Lower Magnitude" appears after an End Turn click, and that the Adrenaline description appears under "show".